In the garage, tapping a colour or wheel swatch does nothing useful today. A swatch the current car already has should be applied to the car. A locked swatch should be bought when the player's money covers its price, then applied. If the player can't afford it, nothing should change. A purchase should cost money, update the displayed total and remain owned after the garage is reloaded. Without this, players cannot customise or buy paint and wheels.

CarPlaceManager already has SetDefaultColors and SetDefaultWheels, which apply whatever carManager.vehicles[currentCar].Colors or .Wheels holds. It also has RefreshTotalMoney. Nothing connects a tap on a swatch to buying it and applying it. I'll give every swatch a Button that passes the swatch GameObject to a single OnSwatchClick handler. The handler looks for a ColorPick or a wheel component, so one entry point serves both pages. The buy logic is identical for both, so I'm putting it in a helper that takes the swatch's availableCarIds by ref, its price and a PlayerPrefs key, either "CarsForColor"+colorId or "CarsForWheel"+wheelId.

The helper returns true if currentCar is already in the list. It returns false if the price is greater than the saved "totalMoney". A price exactly equal to the money is allowed and leaves 0. Otherwise it subtracts the price, adds currentCar to the array, saves the array with PlayerPrefsX.SetIntArray and refreshes the money label. Only after that does the swatch become the car's colour or wheel.

Persistence also needs work elsewhere. Vehicle saves the chosen wheel. VehicleManager restores the chosen swatches on Awake. The wheel component reloads its saved list in Start. ColorPick probably needs the same reload, which I still need to check.

Tests should cover these cases: a free colour paints the car, a paid colour buys it and drops the money to "0", and the blue lock badge hides. A wheel bought for a textured car should still be there after the garage is reloaded.